The medical assistance gift spawner crashes with an index-out-of-range error whenever there are more gift objects than entries in the gift table's item or currency list, or when one of those lists is empty. Gifts should still be assigned when the counts don't match, and a missing category should simply be skipped instead of breaking spawning.

Inside the loop over gift objects, the code looks at each one's lootable data. If it is ItemLootData, it indexes giftTable.ItemGifts[i]. If it is CurrencyLootData, it indexes giftTable.CurrencyGifts[i]. The index i comes from the gift-object loop, not from either list, so nothing ties it to the list lengths. A table with fewer item or currency gifts than there are spawned gift objects throws, and so does an empty list. Because objects mix loot types, even a table that matches the total count can run past the end of one list.

I'll wrap the index with i modulo the list's Count, so the entries cycle through the list rather than running off its end. When the list is empty I'll `continue` and leave that object's loot as it is, since there is nothing to assign. I prefer this over clamping to the last entry because cycling gives more variety. I keep the existing check that only writes the data when it differs. Tests should cover a table with more objects than entries, an empty item list and an empty currency list.